The heat map's owner-drawn cells create new GDI+ brushes on every paint and never dispose them. Under frequent repaints with live rates, this leaks GDI handles and can eventually break drawing. Cell painting should release what it allocates while looking exactly the same.

In the heat map's draw handler, each cell computes chgPerc, picks a back color through GetBackColorElem and m_BackColor, and then allocates two SolidBrush objects. One is a black brush for the symbol, last rate and change text. The other is an unnamed brush for the FillRectangle background. Neither is disposed. Because this runs for every cell on every repaint, the brushes pile up until the finalizer gets to them.

The black text brush doesn't need to exist as a separate object. Brushes.Black is a shared stock brush, so I'll declare br as Brush and point it there. It must never be disposed. The background color changes per cell, so that brush has to be created each time, and I'll wrap it in a Using block around the FillRectangle call. That is cleaner here than the explicit Dispose calls used in some of the other paint handlers I'm fixing, because nothing else uses it afterward. The fonts m_fSymbol, m_fLastRate and m_fChg look like member fields that are reused, so I'll leave them as they are. The visual output shouldn't change. A check should confirm the colors and text positions are the same and the GDI object count stays flat while the map repaints.